The predicate that matches a DCC action against a CV address with optional PI and SI addresses is cluttered with guard blocks that add nothing. It should read as a plain comparison while matching exactly the same actions as today, so it is easier to review and maintain.

The lambda sets fIsSame from comparing dccAction.CvAddress to iCv. It then checks PiAddress and SiAddress only when either side has a value, comparing them with null treated as -1. The guard is redundant. When both sides are null, the comparison would be -1 == -1, which is true, and and-ing true into fIsSame leaves it unchanged. So skipping the check and running it always give the same result. I am dropping the two if blocks and always and-ing in the null-coalesced comparisons. That is the shortest form that keeps behaviour identical. I am keeping the -1 sentinel rather than switching to nullable equality, because an address that really is -1 would then match null differently, and that would change behaviour.

The matching results stay the same, so callers need no other changes. In another file there is a similar dead store, a catch that assigns bAnswer = null and then throws a wrapped exception, which I am removing as well. A test should cover every null and value combination for Pi and Si and confirm the matches are unchanged, including the case where both are null and the case where only one side is set.